A pivot built by adding sets one at a time, then refreshed from a remote reader, then executed again, should show the same correct numbers in every cell each time. Today the refresh from a reader works on whatever ranges and layout the previous fill left behind, so stale or misplaced values can turn up. Refreshing must rebuild the grid cleanly instead. The new scenario test in another test class needs the same "value where this row meets this column" check that the layout tests already use. That check should live in one shared place, not be copied into each class.

The grid tests in this class read cells through a private instance helper, ValueAt. It locates the row member's Y and the column member's X with SalesData.Find, indexes report.Matrix there and parses the cell's Value as a double. Every layout, filter, total and member test here uses it, from InsertSet and SwitchAxes through AddTotal and ApplyQuickFunctions to ShowMembers and RemoveMembers. Because it is private to this class, no other test class can reach it.

The real need is in the grid. RefreshComplete fills the matrix from an IUalDataReader. It builds lists of members and an array of ValueRange from the iterator, and only afterwards calls layout.RefreshLayout. It never rebuilds the matrix ranges. When a pivot has already been filled incrementally, one AddSet at a time, and then goes through BatchRefreshFromRemoteReader, the reader fill probably iterates ranges left over from the earlier fills. Those can disagree with the slicers. I am moving the layout refresh and adding matrix.RefreshRanges at the start, so the fill works on a fresh structure. On the panel side, the restart that places sections at the anchors and calls RestartLayout does not empty each section's RecordValues. Records from the previous pass can linger, so I clear them there too. The summary comments need updating to say the refresh starts from fresh ranges and layout, and that the panel restarts with no record placed yet.

To pin this down I want a scenario test in the other test class. It adds regions to the row panel, waits for ExecutionFinished, adds years to the column panel and checks North by 2025. Then it refreshes through a UalCommand reader over GenerateSetQuery and checks South by 2026. Then it calls Execute(false) and checks West by 2026. It also confirms that AddDeserializedSet on a fresh pivot yields three children for the regions set. That test needs the same cell lookup, and copying the private helper would leave two versions to drift apart.

So I'm moving ValueAt into SalesData as a public static method taking a Report, next to Find, which already lives there and already takes a Report. The body stays the same: Find for row Y and column X, then parse the matrix value. In this class I delete the private method and point every call at SalesData.ValueAt with the same arguments. Passing a PivotGrid still works, as it did for the instance helper. The alternatives are a shared base class for the test classes, or leaving the copy in place. Both add more than a static method on the data fixture, which is where Find already sits.

Edge cases are unchanged by the move. If Find misses a member it returns -1 coordinates, and the matrix indexing then fails inside the test. That is acceptable because no call site expects the member to be missing, and the absence checks go through Find directly. Parsing still uses double.Parse on the cell text, so comparisons against integer literals such as 15, 17, 45 and 24 behave as before.

No expected value in this class changes. The existing tests should still pass unchanged against the reordered refresh, which is a useful check that rebuilding ranges first does not break InsertSet, ReplaceSets or the filter paths. The new test is the one that pins the incremental, reader and re-execution sequence.